The cable drawing control currently shows the point-to-terminal and terminal-to-point views, but the tree doesn't hold their work, so they are confusing and useless there. The schedule settings, with Preview and Draw, should sit on the left and the panel settings beside them.

Right now ucDrawCables adds loPointToTerm and loTermToPoint to Controls first, then layoutControl3 and loMain. Both terminal layouts are visible, and their position in the collection lets them compete for space, probably through docking. loMain has no Dock setting in this part of the file. Visually, the terminal views take room that should go to the cable schedule settings and the Preview and Draw buttons.

I dock loMain to the left and set both terminal layouts to Visible = false. I move them to the end of Controls so they don't come before the controls that matter. I hide them instead of deleting them so the fields and any code that uses them still compile. I still need to check that no code elsewhere sets them visible again at runtime. The designer may also regenerate this method and drop my comment. To test, open the control and confirm that loMain sits on the left, layoutControl3 takes the rest of the space, and neither terminal view appears.